Several global caches have awkward shapes. The extender-connection cache is keyed by Guid, but callers hold string keys. The equipment-brand cache is a plain list that has to be scanned. The document cache is an untyped jagged object array. All three should allow direct lookup by a string key.

Today GlobalDictionaryExtConn is a Dictionary keyed by Guid, GlobalDictionaryEquipmentBrand is a List of XConfigEquipmentsBrandsBE, and GlobalDictDok is an Object[][]. Finding a brand means walking the list. Reading a document entry means indexing into untyped arrays and casting. Any caller that only holds a string identifier has to parse it to a Guid first. Elsewhere entities are already named by strings; documents, for example, are logged by DocumentKeyId or by Guid.ToString(). So I make all three string-keyed: the extender and brand caches map strings to their entities, and GlobalDictDok becomes a Dictionary of string to string. I prefer retyping the fields over adding helper lookups around the old shapes, because the compiler then flags every stale use.

Every loader and reader of these globals probably breaks and needs a look. Guid keys must turn into strings one consistent way, or lookups will miss. Building a dictionary from brand rows fails on duplicate keys, so the loader has to decide what a repeat means. Tests should pin down that lookups hit, a missing key is handled without a crash, and duplicate source rows do not throw.